When the updater sets a service's startup type to automatic with delayed start, the change does not take effect. WMI has no delayed mode and rejects the value. The method still reports success, because WMI's return code is never checked. Delayed start needs to actually be applied, and any rejected startup-type change needs to be logged and reported as a failure.

Right now the method passes startUpType.ToString() to ChangeStartMode as "startmode" and ignores the result of InvokeMethod. That only works when the enum names match the values ChangeStartMode accepts. AutomaticDelayedStart is not one of those values, since ChangeStartMode has no delayed mode. WMI often signals failure through ReturnValue in the out-parameters instead of throwing. So the call fails quietly and the method still returns true. I could add a separate code path, for example the service control manager's config API, but that means P/Invoke. Windows keeps the delay as a DelayedAutostart DWORD under the service's key in SYSTEM\CurrentControlSet\Services. So I map AutomaticDelayedStart to "Automatic", call ChangeStartMode, and then set that value to 1. The registry work uses Registry and RegistryValueKind, so the file probably needs a Microsoft.Win32 using, which I still need to check.

I read ReturnValue with Convert.ToUInt32, which handles a null out-parameter object by giving 0. Any value other than zero gets logged and the method returns false. If the service key can't be opened, that is also a logged failure. One open question is whether switching from delayed to plain Automatic should reset DelayedAutostart to 0. I'm leaving that aside here. Tests should check that a delayed request calls ChangeStartMode with "Automatic" and writes the DWORD. They should also check that a non-zero ReturnValue produces false.